Two problems with chart-of-accounts handling. First, the check that a posting account (one whose last four digits are not "0000") sits under a complete header chain looks at the wrong parts of the code. It rejects some valid accounts and lets through some that have an empty group. Second, when an account code is replaced, prorating details and budget account lines keep the old code. Both should stay consistent with the chart.

The header-chain check slices `cuenta` in the wrong places. The account code is grouped 1-2-2-3-4, which is probably the grouping `FormatearCuenta` uses. That puts the groups at index 0, 1–2, 3–4, 5–7 and 8–11. The current test compares `cuenta[1..]` to "0", which can never match, so a leading zero is never caught. The other slices, `[2..4]`, `[4..6]` and `[6..9]`, each straddle two groups. For example, "110010011234" (1-10-01-001-1234) has `[2..4]` equal to "00", so it is rejected even though every group is filled. "100111001234" has an empty second group, yet none of the current slices notice it. I will realign the slices to `[..1]`, `[1..3]`, `[3..5]` and `[5..8]` and keep the `cuenta[8..] != "0000"` guard and the error message as they are. I will also rewrite the comment to describe the grouping instead of the old bug.

In the account-replacement routine, a chain of `ExecuteUpdateAsync` calls rewrites every table that references `cta` to `reemplazo`. `Detprorrateos.Cuenta` and `Presup_Ctas.Cuenta` are not in that chain, so prorating rules and budgets end up pointing at a code that no longer exists. I will add both to the chain alongside the existing detail tables. Other entities with account columns probably still need a look.

Tests should cover three cases. The two example codes above must produce the accept and reject results described. A header account ending in "0000" must skip the chain check. After a replacement, rows in both newly covered tables must carry the new code.